The retry loop that waits for newly generated products to reach the terminal only works when the UI culture is Russian. On a terminal with any other language, the "not uploaded yet" exception is rethrown instead of retried. The wait should work on every culture.

The loop calls First on each product id in LotteryHelper.ProductsList. While products created by GenerateProductsList are not yet on the terminal, First throws. The catch block decides whether to retry by checking whether e.Message contains the Russian runtime text "Последовательность не содержит соответствующий элемент". That text is localized, so under another UI culture the check fails and the exception goes to the else branch. The existing comment already admits this.

I'll test the exception type, InvalidOperationException, instead of its message. That is what First throws when nothing matches, and the type does not change with culture. The 10-second delay and the warning log stay as they are. Anything else still falls through to the else branch. The catch is wider now, though: any InvalidOperationException from inside the try block will also trigger a retry. The rest of that block probably needs a look to confirm nothing else throws that type. I'll update the loop comment to match. A test should run the loop under a non-Russian culture with a product that is missing at first, and check that it retries rather than throws.